The NTRIP controller tests carry their own private wait-until loop, while the view-model tests already use a shared `Poll` helper for the same job: waiting, with a deadline, for work started on other threads. Two copies of this logic can drift apart in timeout and polling behaviour, and the shared helper's namespace and description tie it to the view-model tests. Every test suite should use the one shared helper for these waits. Its namespace and description should fit all callers, so the test suites stay consistent and the NTRIP tests carry no duplicated plumbing.

The NTRIP tests define a private static `WaitUntil(Func<bool>)`. It sets a deadline five seconds from `DateTime.UtcNow` and checks the condition in a loop, sleeping 20 ms with `Thread.Sleep` between checks. It returns false once the deadline passes while the condition is still false. It is the only reason the file imports `System.Threading`. The tests use it to wait for several things: the expected corrections to be written, the controller to reach `CorrectionsApplied`, the GGA count to reach 2 and then exceed it after `DropConnections`, and the `lost` flag after the caster is disposed. The shared `Poll` class already describes itself as waiting with a deadline for background work, so this is a duplicate.

I want one helper, not a more general private copy. That means moving `Poll` out of the `Geode.Core.Tests.Helpers` namespace into a neutral `GARRINIX.Tests.Helpers` namespace. I also want to drop the "view models" wording from its summary, because NTRIP callers have nothing to do with view models. Then I replace each `WaitUntil` call with `Poll.Until`, delete the private method, and drop the now-unused `System.Threading` import. The existing test files that use `Poll` need `using GARRINIX.Tests.Helpers;` added next to their existing `Geode.Core.Tests.Helpers` import. They keep that import because it probably still supplies other helpers.

Name resolution from `GARRINIX.Tests.Ntrip` does not reach down into a sibling namespace like `GARRINIX.Tests.Helpers`. So I still need to check how `Poll` becomes visible in the NTRIP test file, and add a using directive there if none covers it. I also need to check that `Poll.Until` keeps the same contract: a parameterless `Func<bool>` that returns a bool. The `Assert.True(...)` wrappers rely on that.

The main edge case is timing. The old loop allowed five seconds, and the reconnect test waits through a dropped connection. I have to confirm that `Poll`'s deadline is long enough for that, or these tests will become flaky. No new test is needed. The existing NTRIP tests, now running on the shared helper, should still pass and should still fail cleanly when a condition never becomes true.